The workflow test for Jansen's wound-care orders ends once her Wondcontrole orders show up. It never checks that other patients' orders stay out of her views. The stoma-care order-type list and Zorgoverzicht should show only what was placed for her, not Bakker-de Wit's Stomazorg or a Consult fysiotherapie.

Right now the test types the wound-control details, saves, confirms with OK, and then matches the two "Wondcontrole | Hiel/Knie rechts" entries. It stops there. So nothing guards against orders from other patients leaking into Jansen's screens. Bakker-de Wit has stoma orders, and there are existing orders the comment tags ORD4 and ORD1, probably fixture data. If the filter by patient ever breaks, those orders could appear under Jansen and the test would still pass.

I'll extend the same scenario rather than write a new fact, because the patient context is already set up there. I go back and open the ORDERSORTYPE_STOMACARE list, then wait for "No data found" and assert that "Stomazorg" is absent. Then I go back into Zorgoverzicht, wait for "Knie rechts" so I know her own orders have rendered, and assert that "Consult fysiotherapie" is absent. Each wait needs to target text that really appears, so I'm not checking a screen that hasn't loaded yet.